The stand-alone (USB) playback settings page disagrees with the rest of the screen-control view models about how terminal connection state and page status are named. Its online check uses its own spelling of the screen state, and its page switches use its own names for the loading, failed, unsupported, unconnected and empty-list statuses, while sibling pages such as auto-splice and authorization each use yet another set. We want every page to use one shared vocabulary, so a terminal counts as online the same way everywhere. The placeholder pages should keep behaving as they do now.

This view model decides which page to show in two places. The selection-change handler checks whether the first selected screen is online. It looks up the cached config by SN to see if SimpleUDiskProgram is supported, and it counts online screens for the multi-select case. The second place is SwitchView, which maps a CommonViewStatusEnum value to HasPartContent, PartContent or AllContent. Today "online" is tested with ScreenStateEnum.online. The statuses are Loading, Failed, NotSupport, Unconnected and EmptyTerminalData. The sibling view models use different spellings for the same ideas: OnLine, Online and Enable for the connected state, and NoController, Waiting, Error, Fail and Default for statuses. That drift is the real problem. Each page carries its own copy of the vocabulary, so "is this terminal usable" has several spellings, and the shared enums cannot be cleaned up while any page keeps an old name.

The fix is to move this file onto the shared names. ScreenStateEnum.LOGIN marks a connected terminal. The statuses become Reading, ReadFailed, ModelUnSupport, TerminalUnConnected and EmptyTerminalList, with Normal left as it is. The online test appears in OnApplyInfo, GetPlayInfo, the single-select branch and the screenOnlineCount query, and all four must change together. If I miss one, the page reads back from a screen it calls offline, or the reverse. The same goes for SwitchView and its callers. A call site still using an old status name would no longer match any case label, and the page would silently stop updating.

I could add alias members to the enums so the old names keep compiling. The pages in this project already show how that goes: each one invented its own vocabulary, and aliases would keep that alive. Moving every page to one set of names is the only way the shared enums stay meaningful. The other view models are being moved to the same names, and I still need to check the files I haven't opened yet.

The mappings themselves must not change. TerminalUnConnected still shows DefaultPage_Unconnected. ReadFailed still shows DefaultPage_Failed. ModelUnSupport still shows DefaultPage_NotSupport. EmptyTerminalList still clears HasAllContent and shows DefaultPage_EmptyTerminal. Reading still hides the part content and sets PartContent to null. The read-overtime case and its DefaultPage_ReadOvertime page are left alone. The comment on the Reading case still says "Loading"; it stays accurate in meaning, but I may reword it. The WaitingBox calls, including the 10000 ms timeout that the comment ties to the 9 s polling in GetPlayInfo2, stay as they are.

There are edge cases to watch. In multi-select, any LOGIN screen means the defaults path, and none means TerminalUnConnected. A single online screen with no matching cached config still does nothing, which is what happens now. The empty-selection path and the CheckIsEmpty(false) path both land on EmptyTerminalList. I also need to confirm that LOGIN really is the value the device layer reports for a connected terminal. If the state source reports something else, every page would show as unconnected.

A test should pin the mapping. A selected screen in state LOGIN counts as online. A screen in any other state leads to TerminalUnConnected and IsReadBack false. A config with SimpleUDiskProgram false leads to ModelUnSupport. An empty selection leads to EmptyTerminalList. Each status passed to SwitchView should produce the same HasPartContent, HasAllContent and placeholder page type as before.